When the Map scene opens, the menu's buttons (shop, music on and off, rate us, home, reset) already show, even though the menu has not been opened. They should stay hidden until the player taps the menu button, so the map starts uncluttered and the menu behaves like a menu.

Map builds the scene's UI in code. It creates the menu buttons with Kit.Button on the canvas: btnShop, btnMusic, btnMusicOff, btnRateus, btnHome and btnReset. It keeps their RectTransforms on ui and never hides them, so all of them are active as soon as the scene loads. btnMusic and btnMusicOff are both visible together, which is clearly wrong. The fix is to deactivate those six objects right after they are created. I am leaving btnMoreGame out because it sits apart at 330, 320 and is not part of the menu. The menu's open handler probably re-activates the buttons when the menu is clicked, and it has to pick only one of btnMusic or btnMusicOff from the saved "audio" setting. That toggle logic still needs checking so hidden buttons actually reappear.

A test should go to the map, click btnMenu, wait, and check the music toggle and that shop and rate-us open. Clicking btnMenu again should hide btnShop and btnReset. Home and reset should still show their confirm messages once the menu is open.